The field-related helpers keep a separate field-usage registry that carries no real information. Its usage enum has only one value, None, and the recorded marks live in a static dictionary that is never cleared between conversions. I want this bookkeeping gone, so that only the variable type-mapping helpers remain, named for what they do. Output for classes with fields must not change.

Today FieldRegistryTwins offers two things. TryGetField walks SymbolTable.CurrentClassVariables, turns IsPublic and IsInternal into a modifier string, and reads a FieldUsage from a static Usages dictionary keyed by CurrentScope.Instance.QualifiedClassName plus the field name. MarkFieldUsage writes into that dictionary. FieldUsage only has None, so every lookup gives back None whether or not the field was marked. The dictionary is also process-wide and never cleared, so entries from one conversion stay around for the next. The only real output is the modifier and whether the field exists, and that can come straight from the symbol. So I am removing the enum and both methods, and renaming the class to VariableSymbolMappingTwins, which keeps only the extension(VariableSymbol) block for the type mapping used by the declaration conversion and the clone method.

Other files are changing with this one. CurrentTypeInfo and its twins go away, and SymbolRecordTwins gives MemberReference its Declaration, RenamedName and similar names. I still need to find every caller of TryGetField and MarkFieldUsage, probably in the field declaration conversion, and rewrite them to read the symbol directly. I also need to make sure nothing branched on a usage value. A test should convert classes with public, internal and private fields, plus a struct that gets a clone method, and confirm the modifiers and the cloned fields come out as before. Converting two files in a row should give the same result as converting each one alone.